TeamInfo in com.garnorex.ellicia.fieldwork assigns almost every condition to a throwaway local named flag, flag2 or flag3 and then branches on that local. This pattern makes setDestroyedCrystal, checkFlashingCrystalNumber, addMember, countPlayerNum and the name lookup harder to read and review. The same clutter runs through the surrounding fieldwork and character code. The goal is for these methods to test their conditions directly while behaving exactly as they do today, so that later work on fort-battle team handling reads cleanly.

In TeamInfo, each branch computes a boolean into a single-use local and tests it on the next line. setDestroyedCrystal checks whether destroyedCrystal is below newNum. checkFlashingCrystalNumber checks that destroyedCrystalTime is not -1L and that less than 1000L milliseconds have passed since then. addMember finds the first null slot in memberNameList, and then tests the negation of its real found-flag. countPlayerNum counts non-null entries, and the lookup finds the first index whose entry is non-null and Equals the name. None of these locals is read again, so each can fold into its if without changing meaning.

I keep every expression exactly as it is, including the short-circuit order. The null test has to run before Equals in the lookup. Before I fold the addMember trace-and-error branch, I confirm that `!flag` refers to the loop's real flag, which the loop sets on insertion. I do not rename that variable or restructure the loop with LINQ or early returns. The aim is a mechanical cleanup that reviewers can verify line by line, not a redesign. The same folding goes into the fort-battle controller's setup and update code and into the character list's minion merge. There, a pattern like `bool flag5 = !flag2; if (!flag5)` collapses to `if (flag2)`, and `bool flag = !this.isActive; if (!flag)` becomes `if (this.isActive)`. I double-check each of these double negations by hand.

Any tests should confirm that behaviour is unchanged. setDestroyedCrystal should only ever increase the count. checkFlashingCrystalNumber should return false when the time is -1L and true within the 1000L window. addMember should fill the first empty slot and trace an error when the team is full. The lookup should return -1 for a missing name and skip null slots.